Saving an issue-based contract with the default issue count left blank fails, because the save step tries to convert the empty text to a number. A blank count should be saved as zero issues so the contract can still be stored.

In the validation branch for ContractTypes.ISSUEBASED, the positive-count check only runs when txtDefaultIssues.Text is not empty, so a blank field passes validation. Later, SaveContract sets CC_CONTRACT_ISSUES with Convert.ToInt64(txtDefaultIssues.Text) plus lngSecondContractIssues. An empty string fails that conversion, and the save breaks. The existing comment above the validation check even says the empty text fails in SaveContract.

I'll treat empty text as 0 at the conversion in SaveContract rather than make validation reject a blank. The skip in validation looks deliberate, and zero issues is a reasonable default. lngSecondContractIssues is still added on top. Per the nearby comment, it stays zero in the path the validation check covers. Whitespace-only or non-numeric text still reaches Convert.ToInt64 and fails. I'm only handling the truly empty case, as the validation check does. The validation comment needs updating to say a blank count now saves as zero. A test should save an issue-based contract with a blank count and check that CC_CONTRACT_ISSUES is 0. A second test should confirm that a non-blank count is still saved as its number plus the carried-over issues.